The user control in the Holders namespace is still called MappingView2. The name is a leftover placeholder: it doesn't say what the control shows, and it clashes with the Spanish naming used elsewhere in the codebase (Mapeado, ControlItem, _controles). Please give the class a name that describes its role of displaying channel/control information. Behavior must not change.

Today the class MappingView2 builds `_controles` and `_slots` in its constructor and returns early in design mode. It fills each slot's Mapeado from profile.Actions. It hooks Loaded to subscribe to ActionCollection.ConfigChanged, and an Unloaded delegate unsubscribes. Nothing is wrong with how it works. The problem is only the name, which is unclear about what the control does. I'll rename the class and its constructor, and rename the Loaded handler MappingView2_Loaded to match, so the handler convention stays consistent. The subscription wiring and the status-text fill on load stay as they are.

Because the class is partial, the XAML file declaring x:Class almost certainly has to carry the new name too, or the generated half won't match. Any XAML or code that instantiates MappingView2 probably needs updating as well, and I still need to check for those. A quick check is that the project builds and that the control still loads and reacts to configuration changes as before, including in the designer.